The private TimeSpan field used as the weekly threshold in the tracking code is misspelled "fixtySixHours", though it holds 56 hours. Correct the spelling so the name reads as intended and is easy to search for. Weekly-check behaviour must not change.

The class keeps a TimeSpan member set to 56 hours. Its doc comment says WeeklyBad uses it as the weekly threshold, compared against the sum of all seven days. The weekly check turns WeeklyTotalSeconds into a TimeSpan and returns true when that value is strictly greater than the field. The field's name has a typo, "fixty" instead of "fifty". This hurts readability and makes a search for "fifty" miss it.

The fix is a pure rename to fiftySixHours, covering the declaration and the one comparison that reads it. The value, the strict greater-than, and the true/false returns all stay as they are. The field is private-level with no modifier, so probably nothing outside the class refers to it, but I should still search the project for "fixtySixHours" before finishing. No new test is needed beyond the existing weekly checks still passing. If there are none, a quick check that exactly 56 hours gives false and anything above gives true would pin the unchanged boundary.